The doc comment on RutasJobsTests lists only routes, agencies, towns, route articles and zones, but the class now covers much more. The own-states test also fails confusingly when the session's startup went wrong. The comment should be accurate, and the test should fail with a clear reason.

The class summary of RutasJobsTests still names only routes, agencies, towns, route articles and zones. The tests in the class now also exercise provinces, route article equivalences, route states, restrictions, web-service clients, street maps, nearest towns, own states and the platforms' FTP processes. I'll rewrite the summary so it lists what the class actually covers.

EstadosPropiosListaLosFijosYDaDeAltaUnEstado opens EstadosPropiosForm and asserts that the list contains the Pendiente fixed state. Those fixed states come from the first-run seed that runs during the session's start. If that start failed, the test reports a missing list entry, which points to the wrong cause. I'll first assert Sesion.Arranque.Ok and pass Sesion.Arranque.Message as the failure text, so a failed start shows up directly with its own message. I'm not going to seed the states inside the test, because that would hide a broken startup. Nothing else needs to change.